The untranslated-text report from Record gets duplicate entries: the same Chinese string from the same prefab can show up several times. Each unique prefab-and-text pair should appear once, so the report lists what actually needs translating without repeats.

Record checks whether _unFindLanList contains the raw lan string. The list never holds raw strings, though. It stores the formatted "Prefab:{0},未找到翻译中文:{1}" line. So the Contains check never matches, and every call with Chinese text appends a new entry, even when that exact line is already there. The comment above the check even admits the mismatch. I'll build prefixStr before the check and test Contains against that same string, so the key being checked is the value being stored.

I could instead dedupe on the raw text alone. That would drop the second prefab that uses the same string, and the report would lose useful location information. Keying on the formatted line gives one entry per prefab per text, which matches the new comment. The HasChinese filter stays where it is. The string now gets formatted even for non-Chinese text, which is a small cost. A test should call Record twice with the same lan and prefabname and expect one entry. It should also expect two entries when the prefabname differs, and none when lan has no Chinese.